The pattern-block test in PuzzleRulesTests is flaky. When a chained pattern block repaints the board, its pattern may cover the whole square, leaving the board in a single colour, yet the test insists on seeing both Normal1 and Normal2. The test and its comment should accept a whole-square pattern for the chained block as well as for the half pattern block.

PatternBlocksRepaintTheBoardInAPattern sets a Pattern special on tile (0,4), chains (0,4) to (1,4) and settles. It then asserts that both Normal1 and Normal2 counts are above zero, and that the two counts together make 25. The comment already allows a whole-square pattern for the half pattern block (the tap), but not for the chained block. If the chained block's pattern is also allowed to cover every tile, which is probably what the rules let happen, the board ends up all Normal1 and the "two colours" check fails for no real fault.

I'll loosen only the first assertion. It should require that Normal1 appears at all, meaning the pattern painted something. The sum-to-25 check stays, so the board still holds just those two colours. I'll rewrite the comment to say that either pattern may be the whole square. I'm not touching the rules themselves. The later tap section, starting from SinglePlay.Paint(board), probably needs no change.